When native resolution is turned on while settings are being loaded or applied together, the reset it runs clears the guard that the surrounding load set. Later settings in the same load can then untick native resolution by accident. Turning native on should leave that guard as it found it.

In the native_res handler, turning it on sets multiApplying to true. It then resets to the system default and resets the resolution dropdown, so that SomethingUpdated does not untick native_res during those resets. It always ends by setting multiApplying to false. If a caller such as the load path already holds multiApplying true, this forces the flag off partway through. Settings applied after native_res then run SomethingUpdated with no guard, and a resolution reset can undo native.

The smallest fix is to save the earlier value, set the flag, and restore the saved value instead of false. I am not adding a counter or a scoped guard. One saved bool is enough here, because this path only nests one level.

A test should load saved data where native is on and the resolution matches native. After relaunch, native_res should still be ticked. I should also check that ticking native by hand still clears the flag afterwards.